The slot machine keeps its selected bet step as a floating-point number, even though it is only ever used as a position in the list of bet amounts. Every place that reads the bet has to convert it to a whole number first, and a comment even warns that it must stay whole. This is fragile: a fractional value would quietly pick the wrong bet. Please make the selected bet step a whole number in its own right, so that it cannot hold a fraction. Spins, payouts, bonus prizes, experience and the bet displays must behave exactly as they do today.

Right now `currentBet` is declared as a float with the value 3, and its doc comment already says it is an index into `betAmounts`, not an amount. Every read casts it with `(int)currentBet`. That happens in `spinovani`, the max-bet spin path, `UpdateBetAmount`, `UpdateTotalBet`, the experience grant after a spin, the four line-win calculations using `xTwo` through `xFive`, the bonus prize values, and the coin-adding call that passes `(int)currentBet + 1` as the counting speed. The comment in `spinovani` exists only to remind readers that the float has to stay whole and inside the array.

The real problem is the declared type. An index stored as a float lets a fractional value in, and the cast just truncates it without complaint. Casting at each use hides that mistake instead of preventing it, and it adds noise in about a dozen places. If I change the field to `int`, the compiler enforces what the comment only asks for.

I also considered keeping the float and clamping or rounding it in a helper that returns the bet amount. That still leaves a fractional value possible and only moves the cast into one spot. Declaring it `int` is simpler and is the honest type. The default stays 3, so the initial selection does not change.

After the type change, every `(int)currentBet` becomes a plain `currentBet`, and the outdated comment in `spinovani` goes away. The `AddCoins` argument becomes `currentBet + 1`, which is already an int, so the step passed to `userData` keeps the same value. The line-win assignments, the bonus `Value`, `AddExperience`, and the `float total` in `UpdateTotalBet` keep multiplying by the same `betAmounts` entry, so the arithmetic and results stay the same. The max-bet path sets `currentBet = maxBet`. That only compiles if `maxBet` is already an integer type, so I need to check its declaration. It probably is an int, but a float would need a matching change.

There are probably other writers of `currentBet` that I'm not touching, such as bet up and bet down buttons. I need to look at each one. Increments, decrements and comparisons against `betAmounts.Length` will work fine with an int. An assignment from a float expression, or any arithmetic that produces a float, would now fail to compile. The code also doesn't clamp anywhere, so an out-of-range index is still possible if those writers allow it. That is unchanged by this work, but it is worth noting when I review them. I should also check whether the value is saved or loaded anywhere, for example through PlayerPrefs as a float, since that would need the matching integer accessor.

A test should check that, for each valid index, the shown bet amount, the total bet (`lineCount` times the amount), the amount charged for a spin, a line win for a known icon and count, and the bonus prize values all match the values from before the change. It should also check that the max-bet action selects `maxBet` and charges `lineCount` times that amount, and that `AddCoins` receives the index plus one as its step.